The login test in WelcomeTests simulates the server being unreachable by clearing the GAME_SERVER environment variable by hand in a try/finally and putting it back afterwards. This hand-rolled setup should be replaced with the shared test-world way of running a block with no server, so offline simulation stays consistent across tests.

Right now the test reads GAME_SERVER, sets it to null, clicks btnLogin, waits up to 5 seconds for the toast LangManager.GetTextItem(177), and restores the saved address in a finally block. That works, but it ties the test to how the client finds its server. Every test that wants an offline run has to repeat the same save, clear and restore pattern, and any mistake in the restore leaks into later tests. I'd rather wrap the body in a TestWorld.Offline call that takes the action. I'm assuming that helper already exists and does the clear and restore safely, but I still need to check that it restores the variable, or whatever it actually toggles, even when an assertion inside throws.

The assertions inside the block stay the same: the offline toast shows up within 5 seconds. After the block, the test still expects no current user, panelName still active, and no Loading object. Because those checks run after the helper has restored the connection, the test should still show that a failed offline login leaves no user behind. No other code needs to change.